The "replace frame" command for photo frames does nothing in the editor today. Its menu item or button stays disabled and never runs. Users need it to work like the other photo-frame edit commands, so they can swap a frame without rebuilding the layout.

This file wires editor commands to handlers by calling AddCommandBinding with a command from EditCommands and a matching pair of CanExecute and Executed handlers. PhotoFrameActivateCommand, UnlinkAllBodyTextsCommand, EditBodyTextCommand and the shape-effect commands are all bound this way. PhotoFrameReplaceFrameCommand has no binding. With no binding, WPF finds no CanExecute handler for it, so anything bound to it stays disabled. The fix is one more AddCommandBinding call in the same list, placed next to the other photo-frame and edit entries. I am not adding a separate binding elsewhere, because every other command here follows the same pattern.

PhotoFrameReplaceFrameCommand_CanExecute and PhotoFrameReplaceFrameCommand_Executed must exist with the usual signatures. I still need to check whether they are already written in this class or whether I must write them. A test should confirm three things: the command becomes enabled when a photo frame is selected, it stays disabled otherwise, and executing it replaces the frame.